When the back key opens the pause popup during a stage, the game keeps running underneath it. Balls already shot keep flying and the turn can finish while the player looks at the menu. Pausing should freeze the game until the popup closes. Closing it should resume play from exactly where it stopped, and choosing the lobby should still leave normally.

Right now, in GameStage.Update, Escape during play (status at least WaitInput and below ShowGameResultMySelf) first tries to close the topmost popup. If nothing closes, it adds the GamePause popup with OnCallbackGamePause as its callback. Nothing stops the simulation, so balls from a shot keep moving and the turn can advance behind the popup. The simplest hold is to set Time.timeScale to zero when the popup opens and restore it in OnCallbackGamePause before acting on the return value. That callback runs for both close and GotoLobby, so time comes back on both paths. I save the previous scale in a field rather than hard-coding 1, since the game may be running at a different speed and should resume at that speed. Halting individual ball updates would need changes across several components, and time scale already covers physics and scaled timers. Anything driven by unscaled time, probably including the popup itself, still needs a look.

The existing test only closed the popup and checked WaitInput. The test should now shoot first and wait until balls exist under the parent ball. Then it opens pause, steps 60 frames, and asserts that the ball positions are unchanged and gameTurn is still 0. After closing, balls must move again, the stage must return to WaitInput, and gameTurn must be 1. The lobby path at the end stays as it is.